When a tapped notification starts the program, the game it points to does not open. The server connection is still being made in the background at that moment, and any call to the server made before it is ready fails at once, as if the player were offline. Calls made during the program's first attempt to reach the server should wait for that attempt to finish. They should go through if it connects and fail if it does not. Local games must still work without a server, and later dropped connections should still fail calls at once.

Today `SRManager.Invoke` checks `online` and, if it is false, calls `failed` with "not connected to the game server" right away. The connect loop runs in the background and only sets `online` in `Connected` once the hub is up, just before the sign-in is sent. Startup work that calls the hub straight away, such as opening the game named by a tapped notification, reaches `Invoke` before that and gets a failure it cannot tell apart from being truly offline.

I want to hold calls only during the first attempt. I could make every offline call wait for the next connection, but then a player with no server would see calls hang instead of failing, and local games would stall. The first attempt ends either way, so waiting for it is bounded. I keep a `waiting` list that is null before `Start` and after the first attempt, and an empty list in between. While it is non-null and we are offline, `Invoke` stores a closure that calls `Invoke` again with the same arguments.

When the attempt finishes, successfully or not, the connect loop enqueues `EndFirstAttempt` on the main-thread queue. That keeps the list on the main thread, where `Invoke` is probably called from (worth a check). It probably also puts the ending after `Connected`'s `RegisterOrLogin` when the connection worked, so the sign-in goes first; I should check how `Connected` is dispatched. `EndFirstAttempt` sets `waiting` to null before replaying the calls. Each replayed call then either goes out because `online` is true, or fails at once, and none of them can queue itself again. The enqueue sits in the loop, so it may run on later attempts too. After the first it finds null and does nothing, which is why I use `?.ForEach`. The summary comment on the class needs to say this.

A test should start the program from a notification for an existing online game. It should wait until online and check that the game is open with no "Loading" text left. That pins down that the early call waited instead of failing.